In ColorScheme, the field that stores the share button's sibling index is named for the settings button. An existing comment has to point out the mismatch. The field should be named for what it holds, so readers and later edits do not confuse the two buttons.

In ColorScheme's initialization, the code reads shareButtonGO.transform.GetSiblingIndex() and stores it in settingsButtonHierarchyID. The comment beside it admits that the value comes from the share button even though the field is named for the settings button. Nothing about the value is wrong; the name is. Someone restoring a hierarchy position could easily pick this field up and apply it to the settings button. Renaming the field to shareButtonHierarchyID fixes the cause, so the explanatory comment can go.

The opposite fix, reading the index from a settings button, would change behavior, so I am not doing that. The rename only touches the declaration and the assignment here. I still need to search the rest of the class for every reference to settingsButtonHierarchyID, probably wherever the sibling index is restored, and update each one. The field is private, so no other file should refer to it. No test applies beyond the project compiling and the share button keeping its place in the hierarchy.